Several guard comments in this client form end with bare tracker references such as "AR9074", "AR9173" and "AR9437". The related form code has "Per Ticket #…" prefixes in the same way. These references mean nothing to someone reading the source. The comments should be cleaned so they explain the code on their own. Behavior must not change.

Each guard here checks whether currentRequest or its Transaction is null. One is the save-prompt check, which requires both to be non-null before asking about modifications. The others are early returns in textEditSite_EditValueChanged, buttonEditUsername_Validating and the delivery-method copy handler. Each ends with a trailing comment that lists only tracker IDs. The code already says what it does, and the handler that copies the delivery method has a plain-language comment above it. The IDs add nothing a reader can use without outside access. So I remove just the trailing references and leave every condition and return exactly as written. The other form file gets the same treatment for its "Per Ticket #…" prefixes: the explanatory sentence stays and only the ticket prefix goes.

I don't add new explanations. The guards are self-evident null checks, so padding them would only add noise. There is nothing to test in the logic, because no conditions, ordering or branches move. The thing to confirm is that the project builds and that each edited line differs from the old one only by the dropped comment text and, in one comment, a capitalized first word.